The replication direction is spelled differently in different parts of the configuration UI. The schedule chart code speaks of download and upload modes, while the department replication dialog checks for an "Out" mode. This makes the code hard to follow and easy to get wrong. Any mismatch can silently put a config in the wrong chart series or give a dialog the wrong title. The direction should be expressed one consistent way everywhere. The load chart must still show incoming configs as download load and outgoing configs as upload load, with no change in what users see.

The load chart code walks all other `ReplicationConfig` entities that have at least one department-specific entry and are not the config being edited. It filters them by `ReplicationMode`, once for the download side and once for the upload side. For each match it feeds the schedule's specified times, periodic interval, period start and spread interval into `GenerateDailyValues` and `GeneratePeriodValues`, tagged `ChartType.DownloadConfig` or `ChartType.UploadConfig` and weighted by the department count. Today those filters compare against `ReplicationMode.DOWNLOAD` and `ReplicationMode.UPLOAD`. The department replication dialog compares against `ReplicationMode.Out`. The enum is moving to a single pair of direction names, `INCOMING` and `OUTCOMING`, so these references have to follow.

The key thing to get right is the mapping. Incoming replication is what the chart calls download load, and outgoing is upload load. If I swap them, the two series exchange data with no compile error. I keep the `ChartType` names as they are, because they describe the chart series and not the enum. Renaming them would spread the change into chart labels for no gain. The rest of each filter stays as it is: the department-count check and the exclusion of `this.replicationConfig.Id`.

I still need to search the project for any remaining uses of the old member names. I also need to check how `ReplicationMode` is persisted. If it is stored by name, existing records need migrating. If it is stored by number, the member order must stay the same. A test should set up one incoming and one outgoing config, each with department-specific entries, plus the config being edited. It should assert that the incoming config contributes only to `DownloadConfig` values, the outgoing one only to `UploadConfig`, and that the edited config and configs without departments contribute nothing.